The adjustment modules fetch their unit prices through several different entry points of the unit-price lookup. The 241 adjustment (一号認定設定なし調整) and its sibling adjustments should all go through one common lookup path. That way unit prices are resolved the same way for every adjustment.

In no241_一号認定設定なし調整, both places that fetch the unit price call 単価取得.事業用途別の公定単価取得. They pass the business code, "241", the year, and the revision category, with unused key positions passed as vbNullString. Other adjustment modules call either the same function or 単価取得.単価取得ロジック基本. I want them all on 単価取得.単価取得2, so the 241 module moves over at both call sites while keeping the same argument list and the same RtnCd handling. The sibling modules 238, 239, 240, 242, 243, 245 and 261 move over the same way.

The approach relies on 単価取得2 accepting the same parameters in the same order as the old function. It also relies on it treating vbNullString key positions the same way, and on it filling eoJigyoYokenJohou the same way. I still need to check its signature and its return codes against what RtnCd is compared to here. A test for adjustment 241 should pin that the fetched unit prices and the return code match the old results, for a known business code, year and revision category.